The photo picker in the pipeline MAUI view model leaves the opened image stream and its downsized copy undisposed after each pick. It also reports HasImage as true even when nothing was added, for example after cancelling or on failure. Streams should be released after use, and HasImage should reflect whether an image is actually present.

Today, when a photo comes back, the code opens it with photo.OpenReadAsync and passes it to DownSizeImage. It uses both streams to fill a new ImageStreamItem, whose StreamOfImage starts as a fresh MemoryStream, but it never disposes either of them, so every pick leaks two streams. I will declare both with using so they close at the end of the block. That only works if ImageStreamItem keeps its own copy and holds no reference to downsizedStream. The item starts with a fresh MemoryStream, which suggests a copy is made, but I still need to check the part of the block that fills it.

The finally block sets HasImage to true no matter what happens. A cancelled picker or an exception still flags an image, even though the code may already have removed the old entry. Deriving HasImage from Streams.Count > 0 ties it to the real state. A test should check that HasImage is false after a cancel, and that the stored item is still readable after the source streams are disposed.